The notification recipients grid in Correspondence Management always shows 0 in the account column. Each letter notification row carries its own account number (CAN), but nothing ever fills it in when a notification is recorded. When the grid loads a letter's notifications together with the letter, the notification's empty value is the one that gets displayed, not the letter's. The grid should show the account of the letter the notification belongs to, for example 500171 for that letter, so staff can see which account each delivery went to.

The insert into LETTER_NOTIFICATION names eighteen columns, ending with OFFICE_ID, and builds exactly 18 parameters to match. CAN is not among them, even though the table has the column and the mapper in rsToDto reads it with getIntValue(dr, "CAN"). So every notification row is stored with no account, and anything that maps it back reads 0. The comments near the mapper and the join query say this too: they describe CAN as a column that only the LETTER join returns, and leave the outcome to how getIntValue copes.

That reading is not quite right. SQL_GET_LETTER_NOTIFICATION does "Select *" over LETTER_NOTIFICATION LN and LETTER LT. The result therefore holds two CAN columns, and LN's comes first. A lookup by name takes the first match, which is the notification's own empty CAN and not LT.CAN. That is why the recipients grid shows 0 even though it uses the join. The join still does its other job, which is letting results be filtered by LT.CAN.

I could make the mapper read the letter's CAN instead, by aliasing LT.CAN in the join query or by changing the column order. But rsToDto is shared with the notification-only queries, and those never join LETTER. Any aliasing trick would help only one query and leave the others reading 0. The better fix is to store the value. When a notification is written, copy the account of its letter into the notification's own CAN. Then every query that maps a notification gets a real value, and the join no longer depends on which duplicate column wins.

The DAO change is small. I'll add CAN to the column list and an @CAN placeholder to the values list, and raise the CreateIDbDataParameter count from 18 to 19. The comment beside that count says it must match the placeholders, so I'll update the comment as well. Then I'll add a PopulateIDbDataParameter call for "CAN" from letterNotificationDto.getCAN() after OFFICE_ID, so the parameter order matches the column order. I'll also fix the two comments. The one on the join query should just say it joins LETTER so results can be filtered by LT.CAN. The one at the mapper should say CAN is the notification's own column, written on insert, and that in the join it comes ahead of LT.CAN.

The DAO only writes what the DTO carries, so the value has to be set earlier. In the command service, just before insertLetterNotificationDto, that method already sets LocationOfRecord and LastUpdTs. I'll also set CAN there from _LetterDao.getLetterDto(notificationDto.getLetterId()).Can. That way the notification takes its letter's account rather than whatever the caller put in the DTO. Other paths that call insertLetterNotificationDto probably need a look, since they would still store 0 unless they set CAN themselves. Notification rows written before this change keep their empty CAN. Only new inserts get the letter's account.

The end-to-end test for notification recipients currently matches any run of digits in the account position, and its comment says the value comes out as 0. It should instead pin the exact account of the letter it generates, 500171, in the FillNotificationGrid row, between the letter id and "PDF". Its comment should say the column shows the letter's account. Then a regression shows up in either place: the insert not writing CAN, or the service not setting it from the letter.